In the cash rule data class, the local variables in readData and in the lookup-by-id method have unclear names such as _Llist, ar and _data. The underscore prefix reads like a field naming convention, and the names say nothing about what the variables hold. Rename these locals so the code reads clearly, and keep behaviour exactly the same.

readData builds a list of CashRuleData from a JsonArray read out of PlayerPrefs under dataUrl. The list is called _Llist and the array is called ar. The lookup method calls cashRuleList.Find with the id and stores the result in _data. If nothing matches, it replaces _data with a new CashRuleData, so callers never get null; a comment says the default is 99/99/10. None of these names tell the reader what the variable holds, and the leading underscore suggests a member field when these are method-scoped locals. I'll rename them to ruleList, jsonArray and rule. I'll leave the lambda parameter cashRule, the json and crd variables, and the field and key names as they are, because those already read fine or belong to the stored data format.

This is a pure rename inside method bodies. No signatures change, so callers are unaffected and nothing else has to change. The main thing to check is that no rename collides with an existing field or local in scope, for example a field already called ruleList. Because behaviour does not change, no new test is needed beyond building the project. An existing test, if there is one, could confirm that an unknown id still returns a non-null default object.